Card views show no cost plaque that accounts for a card's generic cost. A card that costs generic resources needs a wider plaque so the cost reads properly on the card. Separately, deck list entries carry no deck name or validity, so a deck list cannot say what a deck is called or whether it is valid.

Today CardView only keeps lock, enabled-look and transparency state. renderAsEnabled just records the flag, and nothing draws a cost background sized for a generic cost. I plan to override onUpdateGraphics. The first time it runs, it creates a plane named "Cost_BG", parents it to the card's game object, and builds a GenericCostPlate with the unlit transparent shader. Every update then hands it getCardType().costGeneric. I create the plate lazily, not in a constructor or Awake, so a card that never renders never allocates one, and the null check keeps repeated updates from stacking planes. Whether the base class calls onUpdateGraphics after the card type is set still needs a look. If it runs earlier, getCardType() could be null.

DeckInfo is empty, and deck lists need a name and a nullable valid flag. Null means validity is not known yet. A test should check that exactly one Cost_BG child exists after several updates, and that the plate widens for a nonzero generic cost.